Scripts cannot yet combine quantities of different kinds. Multiplying a force by a length should give a torque, a unit raised to a power such as "4 m^2" should give an area, and units written side by side such as "5 kN m" should multiply. Engineers write these expressions naturally, so the script evaluator needs to accept them.

The existing workspace unit tests show that parsing and formatting already work for single registered units. Length.Parse handles "1 ft", and Torque.Parse accepts "1000 kN*m" when units are in scope. The scripting service built on a QuantityProvider probably only evaluates quantities of one kind, or rejects arithmetic that mixes kinds. "F * arm" with a force and a length needs a derived result type, and a unit raised with "^2" needs an exponent applied to the unit. The evaluator probably needs to map the product of dimensions to a known quantity type such as Torque or Area, rather than returning a bare number.

The subtle case is "5 kN m". No unit "kN*m" is registered, so the evaluator must not look up the whole string as one unit. It should split it into kN and m and multiply them. I will add a test with three cases: variables holding quantities multiplied into Torque(6000), "4 m^2" equal to Area(4), and the juxtaposed "5 kN m" equal to Torque(5000). The values are in SI base units. The test compares against typed quantities, so the result type matters as well as the magnitude.